The account helpers for creating an account, logging in and logging out live only in the login test class. New menu test classes for the shop and other menu sections need those same flows, so they should be available to every menu test rather than copied into each class.

Today LoginTests defines CreateAccount, LogOut and LogIn as protected methods. They drive the login screen through Do and Shows. The upcoming ShopTests and MenuSectionTests derive from MenuTest, not LoginTests, so they can't reach these helpers. I could copy the helpers into each class, or make the new classes inherit from LoginTests. Copying would duplicate the UI steps, and inheriting would make xunit also run the login facts in every subclass. The cleaner fix is to move the three methods unchanged into the abstract MenuTest base, next to Shows, which they already rely on, and Until.

With the helpers on the base, I can also add a SignUp(name) there. It creates the account, waits for the matchmaker login, and closes the first-login window, so every new test starts from a signed-in menu. The existing LoginTests facts should keep passing unchanged, since they now call the inherited methods with the same behaviour.